In the drop-calculation helpers, CommonDrop and RareDrop take an opaque parameter named i, and CommonDrop works through a temporary named k. Readers cannot tell that the argument is a map number or that k is the map's position within the campaign. The names should state their meaning, and drop behaviour must stay exactly as it is.

CommonDrop takes a map number. It subtracts NanoWorld.lastTrainingMapNo plus one to get a zero-based index into the campaign, and it returns 0 when that index is negative or not below the campaign length. From the index it derives the gear level (1 + index * DROP_LEVELS / campaign) and the slot (FIRST_DROP_SLOT + index % SLOTS_IN_GROUP). RareDrop passes its argument straight to CommonDrop. With names like i and k, the doc comment is the only clue to what these values mean. I am renaming the parameter to mapNo in both methods and k to campaignIndex, so the arithmetic reads as "position within the campaign".

This is only a rename. The expressions, bounds and integer division stay exactly as they are. Positional callers are unaffected. Any caller that passes a named argument i: would break, so that still needs a search. A test should check, for a few map numbers, that both methods return the same values as before. Useful cases are the last training map and the one after it, the last map, and one past the last map, because those are where the 0 return and the level boundaries sit.